Nearly every test in the IeBrowserCtrl test suite repeats the same setup and teardown. It runs on the host thread, creates a browser, runs the test body, and then disposes the browser by hand. When an assertion fails in the middle, the final Dispose call never runs, so a browser control can be left alive and spill into later tests. One test class already has its own private helper for this, but the others copy the code by hand. The host should offer one shared way to run a test body against a fresh browser that is always cleaned up, and every test should use it.

Right now most tests call Host.Run with a lambda. The lambda does `IeBrowserCtrl browser = Host.Browser();` at the top and `browser.Dispose();` as its last statement. Because Dispose is a plain trailing call, any assertion that throws before it skips disposal. The browser stays alive on the host thread, and what that does to the next tests still needs checking. The same lines appear in the user-agent, remote-context, version, cookie, navigation, resource-download and script tests. One script test class has a private InBrowser(page, body) helper that also sets `_server.Pages["/page"]` before running, but it too disposes only on the success path.

I'll put a single Host.InBrowser(Action<IeBrowserCtrl>) next to Host.Run and Host.Browser. It runs on the host thread, creates the browser, hands it to the body, and disposes it in a finally block so a failing assertion still tears the control down. Then every test body takes `browser =>` and drops its own creation and Dispose lines.

I considered promoting the existing private helper as it is, but mixing page setup into browser lifetime doesn't fit most callers. Several tests load no page at all, or register many pages and headers themselves. So the page assignment moves back into the tests as a plain `_server.Pages["/page"] = ...` line before the call. The test that passed an empty page string only calls InvokeJsObjectMethod, so it probably doesn't need the page set. I'll check that nothing it does reads "/page" before dropping the assignment. The private helper then goes away.

Some edge cases need care. The version test changes registry values inside a using block around the call, and it must still run the same way. The form-post test reads `_server.Requests` after InBrowser returns, so disposal has to finish before control comes back, as it does today. A few bodies call `browser.AdaptUserAgent(null)` as a last reset step. That stays in the body, since it is test-specific state rather than lifetime. The trace-listener test wraps the call in try/finally, and that nesting should still behave. Since Dispose moves into a finally, I'll check that a throw from Dispose can't hide the original assertion failure in a way that confuses reports.

Other test files not yet converted also need this replacement, and I should search for any remaining Host.Browser callers. To pin the behaviour down, the existing tests should pass unchanged. A small test could also throw from inside InBrowser and then confirm the browser was disposed, for example by checking its state afterward or by checking that a following InBrowser call starts cleanly.